The helper that shows a salon's stars and review count in the favourite places list has a misleading parameter name. The TextView that displays "(N avaliação/avaliações)" is called quantidadeDeEstrelas ("number of stars"), yet it shows the number of reviews. It also goes through a throwaway variable, strEstrela. Clean this up so the names match what is displayed. Nothing the user sees should change.

Today ExibeAvaliacoesEstabelecimento hides the RatingBar and the label by default, because rows are recycled. When ExibeAvaliacoesEstabelecimento is true on the establishment, it shows both, sets Rating from TotalEstrelas and writes the review count into the label. The label never holds stars. It receives a string built from TotalAvaliacoes, singular for values not above 1 and plural above that. So the name quantidadeDeEstrelas misleads anyone reading the method. I rename the parameter to quantidadeDeAvaliacoes. I also assign the formatted string straight to its Text and drop the strEstrela local, which existed only to hold that string for one line.

This is a pure rename, so every behaviour stays the same. That covers the default Gone state, the visibility gate, the rating cast and the exact format strings, including the 0/1 singular case described in the existing comment. The search results adapter has a near-identical copy of this method. I'll rename it the same way there for consistency, along with its own misspelled local. In that file the establishment parameter isn't a favourite, so it gets a neutral name. Since the parameter is positional, callers need no change, but I'll recompile to confirm. A test, if any, would only pin that 0, 1 and 2 reviews still produce "(0 avaliação)", "(1 avaliação)" and "(2 avaliações)".